When the boss-death direction pans the camera back to the hero, it never finishes. After the return tween completes, the state machine sits idle forever and the direction never ends. Play stays stuck after the boss dies. The sequence should end on its own once the camera is back on the hero.

Direction_StageBossDie steps through _step. Step 4 starts a HOTween that moves the main camera back toward the player. Its OnComplete, CamDirectionComplete, moves step 5 on to 6. Step 6 is currently an empty case that only breaks. The header comment says it waits for another advance, but nothing seems to supply that advance after the return tween. So the default branch, which ends the direction, is probably never reached.

The simplest fix is for case 6 to increment _step itself, so the next update falls into default. I could instead chain a second callback from the step-4 tween, but that adds timing for no benefit. The step after the camera arrives has nothing to wait for. I'll update the class summary and the step-4 comment so they say only steps 2 and 5 wait on tween callbacks. A test should check that once the return tween completes, the direction reaches default and ends within a couple of updates.